The UI views send and listen for events through EventCenter by raw integer IDs: 40902 for the scene-name change, 30210 for gift payment success, 400050/400051/400053 for the dual-dan turntable, 401300 for role-show close, and others. No one can tell what a number means, or which views share an event, without tracing it elsewhere. A mistyped ID fails silently. The fortune turntable view, and the other activity and gift views, should refer to these events by readable names that point at one shared definition. Behaviour must not change: every view has to keep sending and receiving the same events as today.

This view sends event 40902 in Awake with "huodong_fuxingzhuanpan" and sends it again with "hall" in OnDestroy. That pairing tells whoever listens which activity scene is current. In OnAddListener and OnRemoveListener it registers and unregisters four handlers under five events. OnReceiveReward is on 400050. OnRewardViewBack is on 400051 and on 401300. UpdateView is on 400053. OnBuySuccess is on 30210. None of these numbers carries any meaning at the call site. The same 30210 and 40902 also appear in several other views: the JianJiangXQC shop, the dianfeng activity, the wuyouchangwan popup, the zhouzhouzuanshili sprint view, the yueka view and a gift base class. So the problem is readability and consistency, not wrong behaviour.

I want to replace each literal with a named member of UIEventType, such as SCENE_NAME_CHANGE, UI_GIFT_PAY_SUCCESS, UI_DUALDANTURNTABLE_RECEIVEREWARD, BACKTOTURNTABLE and UPDATEINFO, and UI_ROLESHOW_CLOSE. I will check that each member has exactly the value it replaces, probably by looking at its definition. If any value is off by one digit, this view stops hearing its own events with no error. I'd rather use the shared UIEventType than add local constants in each view. Local constants would copy the numbers all over again, and these IDs cross view boundaries. For example, UI_ROLESHOW_CLOSE comes from a different window.

Register and Unregister have to stay symmetric. Every name used in OnAddListener must match exactly in OnRemoveListener, including the two registrations of OnRewardViewBack under different events. The scene-name strings and their order around base.Awake and base.OnDestroy stay the same. Some IDs in other files may have no named member yet, such as 1303 in the gift base class. I'll leave those as literals rather than invent a name on the spot. The same conversion goes across the other views that use 30210, 40902, 5510, 5121, 17004 and the dual-dan and yueka IDs.

A test should check that each UIEventType member used here equals its former literal. Sending UI_DUALDANTURNTABLE_UPDATEINFO while the view is open should still call UpdateView. After OnRemoveListener runs, no handler on this view should fire. Opening and closing the view should still produce the two SCENE_NAME_CHANGE sends, with "huodong_fuxingzhuanpan" and then "hall".